Response values that contain a colon get cut off when the hand-rolled JSON response parser reads them. Only the text before the first colon survives. Values such as times or host:port strings should come through whole, so the fields they fill carry the full value the peer sent.

Right now each entry in TCPVC_JSONRESPONSES is trimmed, stripped of quotes and then split on every ':'. The key is arr[0] and the value is probably taken from arr[1]. Any colon inside the value breaks it into extra pieces, and everything after the first piece is silently lost. The fix is to split only at the first colon. That keeps the key as it is and leaves the rest of the entry, colons included, as the value. I'm choosing a bounded split over joining the pieces back together because it is smaller and makes the intent plain. A real JSON reader would also fix commas inside values, but that is a bigger change, so commas stay as they are and the comment says so.

Some edge cases. An entry with no colon still yields a single element, so whatever currently guards arr[1] needs a look. An empty value after the colon stays an empty string. The same parsing pattern appears in another handler, which reads keys like "92.1.5", and it should get the same bounded split so the two parsers agree. A test should feed a value such as "a:b:c" and check that it comes back intact. It should also check that a repeated key still ends up with its last value and that an unknown key is still skipped.